Modal dialogs opened from button handlers, such as the drain property form and the editor before it, are never released once closed. Each opening leaves a form and its native window resources behind until garbage collection runs. Repeated use of these dialogs should not keep accumulating resources.

In this file, two click handlers create a form, call SetInitPos with CENTER_SCREEN and call ShowDialog(this), then return. One of them is btnDrainProp_Click with DrainPropertyForm. In WinForms, closing a form shown with ShowDialog only hides it and does not dispose it. So each click leaves a hidden form holding handles, and its child controls, GDI objects and event hookups wait on the finalizer. The same pattern appears across many other dialogs in the project: LoadSet, BoundarySet, MeshSet and others. The fix belongs everywhere the pattern occurs, and in one place it extends to a Font that is created and never freed.

Calling Dispose right after ShowDialog returns is the smallest change. It matches how the sibling handlers are being fixed, and nothing reads the forms here after they close. A using block would also cover exceptions thrown from ShowDialog, and I may prefer it later. For now I keep the explicit Dispose for consistency. In the handlers that read dlg.MeshOpt or step data, the Dispose has to come after that read. A test should open and close each dialog repeatedly and check that the handle count stays flat.